In ShowShortcuts, the loop that builds the shortcut list uses placeholder local names such as `yy` and `text`. These say nothing about what they hold, which makes the code hard to read. Rename them so they describe their contents, in line with the German naming used elsewhere in the project. Nothing visible in the UI should change.

For every index i that has a key in PlayerPrefs, the loop does four things. It instantiates the `shortcut` prefab under this object. It places the new object at y * -40 and writes i into child 0. It splits the stored string at '|' and shows only the first part in child 1. It loads a sprite from "Inventar/" plus that same first part into child 2, then activates the object. The instance is called `yy` and the split result is called `text`. The name `text` is especially confusing right next to the `Text` components. I'll name the instance `eintrag` (entry) and the split parts `teile`. The other scripts are getting the same kind of cleanup, for example `blabla` becoming `woerter`.

This is a pure rename. It keeps the positioning, the child indices, the use of index 0 only, the Resources path and the SetActive call exactly as they are. I'm not restructuring anything, such as caching children or handling a missing sprite, so the scope stays small. Every use of each local has to change together or the code won't compile. A test only needs to show that the generated entries look the same as before.